The weighted random chooser gives wrong indices. A chance with zero weight is dropped, so the indices Roll returns for later chances shift down by one. After Clear, the running total keeps its old sum, so new weights come out skewed. Indices should match insertion order, and Clear should fully reset the chooser.

Right now the add method throws SmartException for a negative weight. A zero weight is skipped without being recorded, and any positive weight is added to totalChances and its cumulative total is appended to chances. Because zeros take no slot, Roll's return value no longer lines up with the order in which the caller added entries, and that is how callers index into their own parallel lists. Clear empties chances but leaves totalChances alone. The first entry added after a clear then carries the whole old sum, so it is far more likely than intended and the other weights are distorted.

The fix is to always append, including for zero. A zero entry's cumulative total equals the one before it, so it gets an index but covers an empty range. That holds as long as Roll picks the first total strictly greater than the random value. I still need to check Roll's comparison to confirm it can't land on the zero entry. That includes a leading zero, whose total is 0, and the case where every weight is zero and totalChances is 0. I won't filter zeros out on the caller side. Clear also resets totalChances to 0. Tests should cover: a zero entry is never returned, later indices match insertion order, negative weights still throw, and after Clear a fresh set of weights rolls with the right proportions.